When a Base64 template is written to disk, an exception makes the write step leave the file handle open. This can happen with invalid Base64 data or a failed write. The file then stays locked and a retry or opening the file fails. Cleanup should happen on every path, in this file and in the other template-export spots.

Today the code creates a FileStream at excelFilePath with FileMode.Create, wraps it in a BinaryWriter and writes the bytes from Convert.FromBase64String(templateData). It then calls Flush, Close on the writer, and Close and Dispose on the stream, one after another. None of this is in a finally block. If FromBase64String throws on bad data, or Write throws, the stream is never closed, and the handle probably holds the file until the finalizer runs. I could wrap the calls in try/finally, but two nested using blocks are shorter and close both objects in reverse order. Disposing the BinaryWriter flushes and closes the underlying stream, so the explicit Flush and the extra Close calls are no longer needed.

The same pattern appears in several other presentation files, with small differences in the close calls. I'll give them all the same form. A test should pin down two things. A valid template must produce a file with the exact decoded bytes. Invalid Base64 must throw, and afterwards the target path must not stay locked, so it can be opened or deleted.